When an IFC4 export is refused because the target name, extension or view type is invalid, any file already at the target path is still deleted. A rejected export should leave an existing file untouched. Only an export that passes validation should replace it.

The validation helper that CreateIFC4ExportFromAll relies on deletes fullPathAndFileName whenever it exists, and it does this first, before checking for a blank name, the extension and an undefined view type. Any of those checks can return false, and by then the file is already gone. A user who gives a wrong extension, or passes an existing .txt by mistake, loses that file for nothing. The fix is to move the File.Exists/File.Delete block after the last check, just before returning true. Running the delete only once every guard has passed also keeps the null-or-whitespace check ahead of any File call. I am not adding a try/catch. A locked file still throws, and the existing comment says the calling export method catches, logs and returns false. I will keep that wording but change it to say the delete happens after validation. A test should write a temp .txt file, call CreateIFC4ExportFromAll with it, and assert that the call returns false and the file still exists.